The avatar progress code in AvatarCell, and the matching code in AvatarPopup, is harder to read than it needs to be. It has redundant float conversions and a throwaway local for the time left. I want it tidied so it reads plainly, with fill amounts and time-left labels behaving exactly as they do now.

The fill amount is computed as 1.0f times the value (elapsedTime in UpdateTime) divided by 1.0f times target, both in the progress branch and in UpdateTime. The numerator is already a float, so C# promotes the int target to float for the division anyway. The second multiplication adds nothing. UpdateTime also stores target minus elapsedTime in a local named s only to call ToTimeLeft on it once. I'll drop the extra conversion and call ToTimeLeft directly on the parenthesised difference. That keeps the int subtraction intact, so the argument's type and value don't change. I'm keeping the 1.0f on the numerator, because without it value / target would be integer division and truncate to zero.

AvatarPopup has the same pattern, so I'll apply the same edit there to keep the two consistent. Nothing in the conditions, including the existing target > 0 check, changes. A test should pin down unchanged fill amounts for a few value/target pairs, such as a partial fill and a full one, and unchanged labels from UpdateTime.